Several test classes each carry their own private copy of the same "wait until a condition holds or time runs out" helper. The copies have already drifted: one checks the condition before each wait and returns early, the others check it in the loop condition. That duplication invites further drift and makes new test classes copy it again. I want one shared polling helper, reachable from the common game test facade, used by every test that waits on a condition. Each test should keep its current timeouts, messages and assertions, and behave the same.

Today ObjectTests, PlayerTests and SinglePlayerTests each define a static Until(Func<bool> done, float seconds). The ObjectTests and PlayerTests copies loop with t starting at 0, keep going while t < seconds and done() is false, call Game.Wait(0.02f) each time, add 0.02f to t, and finally return done(). The SinglePlayerTests copy carries a comment and checks done() at the top of each pass, returning true right away. Otherwise it waits 0.02f per step and returns done() after the loop. All three share the same 0.02-second step and the same time bound. They differ only in how often the predicate runs and where.

The need is plain duplication. Every test file that polls game state writes its own loop, and a change to the step size or the timeout rule would have to be made several times. Game is already the static facade every test goes through, with Start, Do, Wait, Obj, Get, Log and NoExceptions. So the polling helper belongs there, beside Wait, which it is built on. I am not adding a shared base class for the test classes, because they have no inheritance today and each only needs this one method. A separate helper class would scatter the test API further, so Game it is.

For the shared body I am taking the ObjectTests/PlayerTests form, with the SinglePlayerTests comment on top: "Runs frames until the condition holds; false if it never did within the time." The result matches SinglePlayerTests in outcome. It stops as soon as done() is true, and after the time runs out it returns a final done(). The one difference is that done() runs one extra time at the end even on success. A predicate with side effects could see that, or one reading a state that changes between two calls with no frame in between. No frames pass between those calls, and every predicate at the call sites reads a field, a position, a component flag or a scene query. So the extra call should be harmless. Since the step is 0.02f, a condition can be missed by up to one step past seconds, and float accumulation of t makes the step count approximate. None of that changes, because the timeouts at the call sites stay as they are.

In Game I will spell the parameter as System.Func<bool> instead of relying on a using directive. That keeps the method independent of whatever imports that file has, which I still need to check. Every call site then turns from Until(...) into Game.Until(...) with the same lambda, seconds and message. This covers the barrel, crate and vase checks, the doors, lift, hook, warp doors, water and buoy in ObjectTests; the start splash, landing, shooting, ammo boxes and punches in PlayerTests; and the enemy AI, death reload and camera shake in SinglePlayerTests. After the local copies go, each file's Func and System imports may still be needed for other uses, such as outBoxes in PlayerTests. I will leave the using lines alone.

I also need to search for any other test class with its own Until, so it moves over too and no stray local copy hides the shared one.

No new test is needed for the helper itself. The existing suites are the check: they should pass unchanged with the same timeouts. That pins down that the shared helper returns true as soon as the condition holds within the bound.